Values that contain a double quote come out of our CSV writer as malformed fields, so they do not read back as the same value. Separately, reading a field that is just one stray quote character throws instead of parsing. Quoted values need to round-trip reliably.

The writer wraps each value in double quotes but copies `str1` in unchanged. Any `"` inside a value therefore ends the field early, and the result is not valid CSV. The reader already handles the standard escape: it takes the text between the outer quotes and turns `""` back into `"`. So the writer only has to double each embedded quote before wrapping the value. That restores the round trip without changing the reader's rules or how plain values are written.

The reader has a second problem. It cuts out `val` from `idxFrom` to `idxTo` and calls `Substring(1, val.Length - 2)`. When that slice is a single character, probably an opening quote with no closing one at the end of the text, the length comes out as -1 and the call throws. Clamping the length at zero returns an empty value there instead. Tests should pin down three cases: a value with embedded quotes round-trips exactly, a value of only quotes round-trips, and a lone trailing quote parses without an exception.